In the chart window's time zone settings, pressing Save does not seem to keep the edited lists. The save step writes under keys that may not be the ones the reload step reads, so the reload can bring back stale or empty data. Saved time zone lists should come back exactly as saved after reload.

OnSaveButtonClick copies both collections into _syveFen.TimeZoneItems and _syveFen.SelectedTimeZones and serializes each with JSONHelper. It stores them through SettingsStorage.Save under the literal keys "TimeZoneByExchange" and "TimeZoneBySymbol", then calls _syveFen.LoadTimeZones. LoadTimeZones probably builds its keys through ResourceStrings.LookupString. If so, the literals can drift from what it reads, and the save and load stop agreeing. The bare catch hides any failure.

I'll pass the same ResourceStrings.LookupString calls that LoadTimeZones uses into Save, so one source defines each key. Changing LoadTimeZones to use literals would also fix it, but other readers may depend on the lookups, so matching the reader is less risky. I must check which id LoadTimeZones pairs with the exchange list and which with the symbol list. Swapping them would deserialize the wrong type. Values already saved under the old literals may be orphaned, so whether any migration is needed still needs a look. A test should save both lists, call LoadTimeZones, and check that each list round-trips into the right property.